A user whose score is far above the top level threshold (for example 300000) is reported as level 0 instead of the maximum level. Any score at or beyond the last threshold should report the highest level, with no next threshold, just as a score of 40000 already does.

The rules test builds users from a table of edges. Each row is a score, an expected level and the expected next threshold. The row for 40000 already expects level 18 with next 0, meaning capped at the top. The row for 300000 expects level 0 and next 0, so the test currently encodes the wrong behaviour. The level calculation probably has a lookup or range check that only works up to some bound and falls back to 0 when a score runs past it, instead of clamping to the top bracket. I still need to look at that calculation to find where the fallback happens.

I'll fix the calculation so that any score at or above the highest threshold clamps to the maximum level. A special case just for huge values would be the wrong fix. Then I'll correct the expectation for 300000 to level 18 and next 0. Together with the 40000 row, the test then pins down that hitting the top threshold exactly and going far beyond it both give level 18 with no next threshold. The lower rows (9, 10, 29, 30, 499, 2500, 29999, 30000) should keep passing unchanged, which checks that the clamp does not shift the normal brackets.